When the scan screen registers a newly scanned page, several things are weak. Thumbnails are loaded only from a stored path when shown. Page rename has no hook from the scan screen. Automatic OCR runs cannot be told apart in status and error messages. The image pipeline gets only a batch code and an unexplained boolean, not the page's project, document, page number and size. The blank-page setting uses enum names that do not match the profile's "Remove" wording. The per-page low-disk check also needs to be lighter.

Today ProcessAndRegisterPageAsync calls the image processing service with the storage root, the batch code, the profile and a bare true. It then sets page.ThumbnailPath to the thumbnail or the original file and wraps the page in a plain PageViewModel. When auto OCR is on, it posts a generic "queued" status and starts a background task that reports failures with only the exception message. At the end it checks free space on ResolveActiveStoragePath() synchronously and, below 100 MB, replaces the status with the localized scanpipe.S024 text. Separately, the processing profile uses BlankPageAction.AutoDelete and Flag, while the scan profile's strings say "Remove".

For the blank-page action, the enum already aliases Delete and Remove to AutoDelete. I add Annotate as an alias of Flag and switch the scan screen to Remove and Annotate. The underlying values stay the same, so stored profiles and the switch mapping behave as before; only the names now read like the profile text.

For the pipeline call, I build a PageMetadata carrying project, document and batch codes, the page number, and width and height. When Width or Height is not positive, the metadata falls back to 2480 or 3508 for that side. I then add a ProcessPageAsync overload that takes page, profile, scan profile, metadata, storage root and token. The simpler option would be to keep the old call, but the positional true tells a reader nothing. For now the overload forwards to the existing method with metadata.BatchCode and true, so processing output should not change. The scan profile and the other metadata fields are accepted but not yet used.

The page view model gets a second constructor. The scan screen passes it a thumbnail preloaded through ImageCacheConverter.GetOrLoadImage at 120, the LocalizationService, a delegate returning PageNamingModes, and a rename callback. The thumbnail is null when no path exists. The rename callback moves AutoContent pages to AutoSeq, sets CustomName and UpdatedAt, persists through _pageRepository, and refreshes localized text on the dispatcher. Two things still need a look. The new constructor so far stores only the thumbnail, so the localization, naming-mode and rename arguments are not wired to anything yet. And page.ThumbnailPath is no longer assigned here, so anything that reads it later needs checking.

For OCR, a singleton OcrJobQueueService hands out increasing job numbers with Interlocked.Increment. I register it in DependencyInjection, enqueue before starting the background task, and capture the jobId in the closure. That way both the queued status and the failure status name the same Job #. The low-disk check moves into a static LowDiskCircuitBreakerWatchdog that I call without awaiting. It keeps the under-100 MB threshold but reads the default storage path from IAppSettingsService, falls back to AppPaths.DataRoot when that is blank, and logs a warning instead of changing StatusText. This is a real behaviour shift. The user no longer sees the low-disk text in the status bar, the path checked may differ from the active one, and exceptions in the unawaited task go unobserved. The batch number passed in comes from _scanProgress.CurrentBatchNumber, which nothing sets yet, so it will read 0 for now.

Tests should pin several things. Remove and Annotate must equal AutoDelete and Flag. The new overload must forward metadata.BatchCode. Job ids must be distinct and increasing across concurrent Enqueue calls. The watchdog must log below 100 MB and stay silent at or above it, including when GetAvailableFreeSpace returns a negative value. The rename callback must turn AutoContent into AutoSeq and persist the custom name. Page dimensions of zero must produce the fallback size in the metadata.